Several getters and helpers in the Beat2Bone gameplay code build a value, store it in a local variable and return that variable on the next line. This adds noise without aiding clarity. The wanted outcome is a tidy-up that returns these expressions directly while keeping every returned identifier and time value exactly the same.

In this class, the property that builds the music/dancer object id concatenates CurrentMusicId, a space and the dancer's AnimationDico into objectId, then returns it. The time helper multiplies animTimeMs by animOriginalBPM into curTimeMs, then returns that. The preset-id helper assembles dicoName, the clip name "move_" plus the AnimationId, the rounded animTimeMs and an optional "mir" suffix into dicoPresetId, then returns that. None of these locals is reused, logged or debugged against, so each one is only an extra name. A sibling helper in another file builds bonePresetId the same way, and I am making the same change there so the style stays consistent.

I will return each expression directly. I am not touching the arithmetic, the string order or the mirror condition. The time computations above these returns also stay exactly as they are, so this remains purely cosmetic. The main risk is a typo while inlining, so I will compare each returned expression character for character. A useful test would check that a known animation returns the same id string as before, such as the "d_move_3_250mir" example in the comment, and that the object id keeps its single-space separator.